In the clothes purchase flow, prices for favourite items, for owned items and for the total are built with a bare numeric currency code. Readers cannot tell that these amounts are gems without knowing the encoding. The constructions should state the gem currency explicitly so the intent is clear and harder to get wrong.

When the mediator builds the confirmation message, it creates a Price three times: once per favourite item, using discount and fav.m_displayName; once per item from cgv; and once for totalPrice before showing the message box. All three pass the literal 1 as the currency. The following check compares getGemNum(false) against price._value, so the amount is meant to be gems. The literal works only because 1 happens to map to gems, and nothing at the call site says so. I'll switch these three calls to Price.PriceType.GEM. That assumes Price has an overload or constructor that takes the enum, and that GEM corresponds to 1. I still need to confirm both in Price before relying on it, because if GEM has a different underlying value, the displayed currency would silently change.

This is a readability change, not a behaviour change. The string built through _price.ToString() and the gem comparison should stay the same. A test should pin down that ToString() for a GEM price matches the output the literal 1 gave before. It should also check that the insufficient-gems branch still triggers at the same threshold.